The error dialogs on the crypto form are captioned with a general title string held in a field, not with the form's own title. A user who sees "Please select Class Name", "Please select Property Usage", a "file not found" message or an unexpected exception gets a caption that does not name the window that raised it. Every error dialog on this form should be captioned with the form's own title, translated as usual. Then the message is clearly tied to this window, and the form no longer depends on a separate title value that has to be kept in step with it.

In the form's action handler there are four places that show an error through XtraMessageBox.Show. They cover a blank class name (the check uses NameTextBox.Text.Trim), a blank key (KeyTextBox.Text.Trim), a path in FileTextBox that does not exist, and the catch block that shows ex.Message. All four pass TranslationModule.Translate(mMainTitle) as the caption. So the caption comes from whatever mMainTitle holds, and nothing in this handler ties it to this form. The form already has a title, its Text property, so a separate title field is redundant and can drift from what the user sees.

The plan is to pass Text in place of mMainTitle to TranslationModule.Translate at each of the four call sites. The message bodies, buttons and icons stay as they are. I'm keeping the explicit TranslationModule.Translate call rather than switching to the .Translate extension style. A sibling form, CountdownForm, is moving its label text from the extension style to the module call in the same effort, so the module-call form is the one to standardise on. Once nothing else in this form reads mMainTitle, the field itself probably becomes unused. I still need to check its declaration and any other readers before I decide whether to drop it.

There are two edge cases. If the form's Text is already a translated string by the time the handler runs, running it through Translate again could miss the lookup and return it unchanged, or double-translate it. I need to look at how Translate treats text it has no entry for. An empty Text would give an empty caption, so the designer value should be confirmed as set. A test should trigger each of the four paths: a whitespace-only name, a whitespace-only key, a missing file, and an exception from ReplaceTextInFile. For each, it should check that the caption equals TranslationModule.Translate of the form's Text, and that the message text is unchanged.